The automatic update check that starts after login can get stuck. If something fails early in UpdateManager.CheckForUpdatesAsync, for example because the user-local updater config file is not valid XML, the exception propagates out but the manager still reports that an update is running. Every later check is then treated as if one were already in progress, so the program never checks for updates again until it restarts. A failed check should still surface its error, but IsUpdateRunning must go back to false so that later checks can proceed normally.

At the top of the check, _IsUpdateRunning is set to true, and the comment there says every path that leaves the method has to clear it again. Right after that, the method calls CheckAndHandleReentrance, reads several settings (admin-only, inform about bugfixes, beta versions, default repository), works out downloadDatasets from the current user's admin flag, and then awaits a dispatcher call that reads the news interval and the last-check date. None of this is guarded. If any of it throws, the flag stays true. The test I want reproduces this with a config file at ConfigPathLocalUser that is not XML. I expect that to fail somewhere in this early part, probably inside CheckAndHandleReentrance or one of the settings reads, but I still need to confirm exactly where.

I will wrap this whole early block in a try whose catch clears _IsUpdateRunning and rethrows. Rethrowing keeps the caller's view of the error unchanged, which the test depends on because it asserts that the task faults. I considered a try/finally over the entire method, or simply moving the flag assignment further down. The method already clears the flag by hand on its early-return paths, such as when neither getInfos nor resetDatasets is set. A finally would clash with those paths and with any later part of the method that deliberately leaves the flag set while work continues. Moving the assignment down would open a gap in which a second caller gets past the reentrance check. So the narrow catch is the least disruptive option.

Because the assignments now happen inside the try, I have to declare adminOnly, informAboutBugfixes and downloadDatasets before it without initial values. The compiler accepts this because the catch always rethrows, so code after the block only runs when all three have been assigned. getInfos keeps its false initializer because an assignment inside the lambda does not count as definite assignment outside it. The logic itself does not change: the beta-plus-default-repository override of informAboutBugfixes stays, and so does the interval check (interval greater than zero and lastCheck plus interval not later than today).

An exception inside the awaited dispatcher lambda comes back through the await, so the same catch covers it. Code after this block is not protected by this change. Any throw there would leave the flag set just as before, and I should look at the rest of the method to see whether it has the same exposure.

The test should point _UserLocalAppDataDirectory and _AppDataDirectory at a temporary directory and install a stub IGarnodexApp with settings. It writes a non-XML config file, runs CheckForUpdatesAsync(false, false), and asserts both that the task throws and that IsUpdateRunning is false afterward. At the end it restores the static fields and LxApp.Instance and deletes the temporary directory.